Opening web pages from the Dropbox screens, like the authorization page during sign-in or the shared-links page, only works where the runtime launches plain URLs through the shell. Elsewhere it can throw or do nothing. These links should open in the default browser on every platform, as the other screens' links should.

Right now the Dropbox sign-in builds a Process, puts the authorize URL in StartInfo.FileName, and calls proc.Start(). The unshare-link menu item passes the links address straight to Process.Start. Both rely on Process.Start handing a URL to the shell. That only holds where UseShellExecute defaults to true, as on .NET Framework; on .NET Core and later it defaults to false. The same pattern is spread across the feedback, download, purchase, web page and log-file actions, so the fix belongs in one helper, UtilsInternet.OpenUrl, that every caller uses. Setting UseShellExecute at each call site would leave the per-platform logic copied everywhere.

For the OAuth step, GetAccessToken runs right after the page opens, so OpenUrl must not block on the browser either, or sign-in would change. The proc object then exists only to hold the URL string, which is odd but harmless. A test should check that clicking these items starts a child that opens the URL, and that the click returns without waiting for it.